Pressing OK in the Options dialog does nothing. Whatever verb, noun and participle choices the user ticks never reach the rest of the app. The caller that opens the dialog needs to read those choices afterwards, so it can build paradigm and parsing flash cards that match what the user selected.

Right now btnOk_Click in the form is empty. The checkboxes for tenses, voices, moods, declensions and participle voices only hold their own state, and nothing turns them into the VerbParadigmOptions, NounParadigmOptions and ParticpleParadigmOptions objects that FlashCard.GetAllParadigms and GetParsing expect. The participle type's spelling is odd, but it is the existing type, so I use it as it is. I expose the three objects as public properties with private setters, so the caller reads them after ShowDialog and cannot change them. Building them once on OK is better than recomputing them from the controls on every read, because a cancelled dialog is then never mistaken for a confirmed one. I still need to check that the OK button actually returns DialogResult.OK, since the caller depends on that.

The main risk is the argument order. The verb constructor takes sixteen positional bools, so I have to check each checkbox against the matching parameter. Present, aorist, perfect, imperfect, future, the voices, subjunctive, deponent, imperative, MI, indicative, infinitive, and the second aorist and second perfect are easy to swap. The test should open the form, click OK, and assert several specific flags both true and false, so that any swap fails. It should also check that when no participle boxes are ticked, the participle options report IgnoreParticiples. That flag is probably derived inside the options class.